The Screen Architect add-in class has misleading names. The field holding the "launch Screen Architect" menu item is called _launchScreenArchitectMenuName, as if it held a name string rather than the MenuItem. Its click and preparing-state handlers carry the same suffix. The project-closing handler is misspelled "ScrenArchitect…" while its sibling handlers say "ScreenArchitect…". These names slow readers down and make searching for the handlers unreliable. I want them to match what they refer to and follow the class's existing naming pattern, with no change in behaviour.

The add-in keeps its menu items as MenuItem fields: _aboutMenu, _designScreenMenu, _diagramMenu, _mainMenu, _newScreenMenu. The launch item is the one outlier, named _launchScreenArchitectMenuName. That name is confusing because a separate LaunchScreenArchitectMenuName already exists, and it is passed to _mainMenu.Add as the caption. The field is the item that call returns, not the caption. Its handlers, LaunchScreenArchitectMenuName_Clicked and LaunchScreenArchitectMenuName_PreparingState, pick up the same misleading suffix. Separately, InitializeHandlers wires ElementClicked and ProjectOpened to methods prefixed ScreenArchitectPrototypeAddin_, but ProjectClosing goes to ScrenArchitectPrototypeAddin_ProjectClosing, which is a plain typo.

I rename the field to _launchScreenArchitectMenu, which matches its siblings, and rename the two handlers to LaunchScreenArchitectMenu_Clicked and LaunchScreenArchitectMenu_PreparingState. I keep the caption name LaunchScreenArchitectMenuName, since it really is a name and is still what goes into _mainMenu.Add. An alternative would be to rename the caption instead, but that gets the meaning backwards. I also correct the closing handler to ScreenArchitectPrototypeAddin_ProjectClosing.

Every reference to the field has to move with it. The field is used in the declaration and in the menu setup, where it is assigned, given its initial IsEnabled, and has Clicked and PreparingState subscribed. The click subscription goes through WrapHandler<MenuItemEventArgs>. It is also used inside the PreparingState handler and inside ScreenArchitectPrototypeAddin_ToggleProjectState. All of these are private members, so the compiler will catch any reference I miss. The one risk is something that binds by name, such as reflection or a string lookup on a handler method. That seems unlikely for private handlers, but it is worth a quick search for the old strings before I finish.

The bodies stay as they are. The launch item still takes IsEnabled from IsProjectOpen at setup, in PreparingState and in the toggle handler. The click still runs the empty using block around ShowFormAndKeepVisible. The closing handler still checks Commons.IoC.IsInitialized first. This is part of a wider naming cleanup, alongside renaming the unclear "gold" local in the host's CreateContainer to prototypeHost and similar local renames in the API utilities. I keep each of those mechanical too.

No new test is really needed for a private rename, beyond a clean build and the existing tests. If I check anything by hand, it is that the launch menu item is disabled with no project open and enabled after ProjectOpened. I also check that clicking it still opens the designer, and that closing a project still reaches the renamed ProjectClosing handler. That confirms the event subscriptions survived the renames.